When a new record is saved on a screen that numbers its own keys, such as a new account in the Chart of Accounts, the grid afterwards shows the wrong rows and order instead of the table's full contents. Saving should number the new rows and leave the grid exactly as it was. A key prefix should also work on screens without a document-mode expression.

RenumberPrimaryKeyExecuting sets RowStateFilter to Added on the table's DefaultView and then sets its Sort to the key columns, with the GL date column DESC when there is one. RenumberPrimaryKey then walks that same DefaultView to hand out numbers. The DefaultView is the view the grid is bound to, so the screen is left with only the added rows, sorted by key. I see nothing in this file that puts the filter or sort back, so the other rows probably stay hidden after the save. I could save and restore the filter and sort around the call. But a DataView of our own, built over the table with DataViewRowState.Added and given the sort, never touches the grid at all, and it is simpler. I keep it in a field, m_AddedRowsView, set up in RenumberPrimaryKeyExecuting, and RenumberPrimaryKey reads it in place of DefaultView. It is rebuilt on every save, so a stale set of rows does not carry over.

There is a second fault in the same method. ecParser1 is only created when m_DocModeExp is non-blank, yet it is then used to evaluate m_PrimaryKeyPrefix. A screen with a prefix but no document-mode expression would therefore hit a null. I will create the parser whenever it is null. A test should save a new account through RecordViewer and check two things: that it receives the next continuous code, and that the Account table's DefaultView still counts every row afterwards.